The helper that builds each player slot in the race scene takes a TimerController argument, but nothing in it appears to use it. The unused parameter misleads readers about how player slots depend on the timer and adds noise. It should be dropped, and the scene should be built as it is today.

In the static Race class, the setup code creates a Timer object with a TimerController and a ScoresScript. It then loops four times, calling Player(i, pool, scores, timer). The Player helper builds an inactive slot in the pool: the bottle with its collectors, its camera, force pivot, HUD beer bar, and a panel and podium on the scores screen. From what I can tell, the timer argument is only carried through and never read. The likely cause is an earlier wiring that was later moved elsewhere, so the parameter is left over.

My plan is to drop the TimerController parameter from Player and stop passing timer at the one call site. The local timer variable stays, because code further down probably still uses it, and I need to confirm that before I leave it. The easier alternative is to keep the parameter and leave it unused, but that implies a dependency that doesn't exist. A good test is that the built scene still has four player slots wired to the scores screen, same as before.